If an animation pass in `ProcessAnimationAt` fails early, the pass lock can stay held. Then Stop, Restart, Dispose and timer ticks wait on it forever. The lock should always be released, however the pass ends, and the processing flag should still clear first.

Right now `ProcessAnimationAt` calls `Monitor.Enter(_passLock)` by hand at the top. The matching `Monitor.Exit` sits in a `finally` further down, after `_processing = false`. The code between the Enter and the start of that `try` sets `_processing` and copies `time`, and it probably does more before the protected region opens. An exception there skips the `finally`. The monitor stays owned and every later caller waiting on `_passLock` hangs.

I'll wrap the whole body in a `lock (_passLock)` block and keep the existing `try`/`finally` inside it. The compiler then handles acquire and release, so the lock is freed on any exit path. The inner `finally` still runs before the lock is released, so `_processing` is cleared before any waiter gets in. `return returnVal` simply moves inside the block.

A test should force a failure early in a pass. It should then check that Stop or Dispose can still take the lock and does not block.